A few spots in the calendar code are noisier than they need to be. The visible-range end date is built through throwaway temporaries, and the drag/resize handler casts the item through object for no clear reason. Tidy these so the intent reads directly, with no change in behavior.

When the calendar reloads, it takes the first visible day as the start. For the end it declares a variable, builds a second temporary from the last visible day, adds a day, then subtracts a second. The comment already explains the result: the last day at 23:59:59. I can chain the calls into a single expression for end. That keeps the same value and passes the same start and end to each view's SetScope with Filter. I'll keep the comment, because it is what makes the minus-one-second clear.

In CalendarItemDatesChanged, e.Item is cast to MFCalendarItem by way of object. The comment restates the double cast but doesn't explain why it is needed. I think a direct cast compiles, which probably means e.Item's declared type is a base of MFCalendarItem. That still needs checking, and if the cast fails on a real item it still throws the same way. SaveDates through the item's ClassMap does not change. A test should pin the scope end for a given last visible day and confirm that a dragged item still saves its dates.